The avatar control no longer builds against the updated XNA graphics API that the rest of the project now targets. It still relies on separate depth/stencil buffers, indexed render target slots, reading a texture back out of a render target, and the old location of the Color type, none of which exist in the new API. The avatar should keep rendering into its offscreen surface, clear to transparent black, and hand out the rendered image as before. Resizing the control should still produce a correctly sized surface with working depth.

Today the control keeps two resources per size: `_renderTarget` and `_depthStencilBuffer`. `OnControlSizeChanged` releases the old target through `_avatarController.ReleaseRenderTarget`, then asks the controller for a depth buffer and a render target of `_surfaceSize`. The comment explains why the depth buffer is fetched alongside: the device rejects a target and depth buffer of different sizes. The draw path binds both, sets the target at index `renderTargetNumber`, clears, draws the avatar, and unbinds that slot. `GetRenderedAvatar` then calls `GetTexture()` on the target.

In the newer API the depth/stencil format belongs to the render target itself, `RenderTarget2D` is itself a texture, `SetRenderTarget` takes only the target (or null), and `Color` lives in `Microsoft.Xna.Framework`. So the separate depth buffer field and its acquisition have nothing to map to, and the mismatch the old comment warns about can no longer happen. I drop `_depthStencilBuffer`, its null check in the draw guard, and the device assignment; bind with `SetRenderTarget(_renderTarget)` and unbind with `SetRenderTarget(null)`; return the target directly as the texture; and fix the Color namespace. I rewrite the comments on the `SurfaceSize` setter and `OnControlSizeChanged` to say the target carries its own depth format.

I could keep a depth-buffer field and try to emulate the old pairing, but the controller would have nothing to return, and the clear still requests `ClearOptions.DepthBuffer` and `Stencil`, which only works if the target was created with a depth format. Whether `AcquireRenderTarget` actually creates it with a suitable depth/stencil format still needs a look, along with whether the controller's `GetDepthStencilBuffer` should go away. The `renderTargetNumber` parameter probably becomes unused; I'll check whether its callers should stop passing it.

Edge cases: returning the target itself means a caller holding the texture sees it released when the size changes, where before `GetTexture()` handed back a texture each time; I should check whether any caller holds it across a resize. Contents may also be discarded on rebinding depending on the target's usage setting. A test should pin down that after setting a size and drawing, `GetRenderedAvatar` returns a texture of that size with a transparent background, that it returns null before a frame is ready, and that a resize yields a new, correctly sized surface.